The secret chamber floor type is an empty shell, so the client has nowhere to keep a floor's number, display name, scene, start position and radius, monster, or portals. Each floor needs to carry this data so the chamber's floors can be loaded, entered and shown by their localized name.

Today SecretChamberFloor has no members at all, so nothing that loads secret chamber data can build one. The neighbouring content types, SkyDungeon, FallenCity and FieldOfHonor, are being filled in the same way: a constructor takes the raw values and stores them in get-only, privately set properties, and any child lists are created empty so the loader can append to them. I'm following that pattern rather than public fields or a mutable bag, so floors read consistently and can't be edited after loading. The display name is looked up through Config.instance.Dic by the name key, and the key is kept as well. An absent key will probably throw during loading rather than leave a blank name.

The floor keeps its number, scene name, start X/Y/Z and radius, and a monster id. The portal list starts empty, and whoever parses SecretChamberFloorPortal still has to fill it. A test should check that every constructor argument lands in the right property, that Name comes from the dictionary, and that the portal list is empty rather than null.